When a unit announces itself while its description cannot be loaded, the device list shows it as a generic placeholder (a NonRenvetecDevice). If the same unit announces itself again once it is reachable, the description now loads, but the list keeps the placeholder instead of showing the real device with its model. Once the description is available, the list should drop the placeholder, raise a Removed notification for it, and list the proper device. A user should not have to restart anything to see a unit that came up late.

The placeholder path works: a root with IsOnline false and only a Basic root device ends up in the list as a NonRenvetecDevice. When an ssdp:alive arrives for such a device, the handler calls `_factory.FromDescriptionAsync(location)`. On a successful load with a non-null result, it passes the root device to `_scp.MakeOnline`. That probably only flips the existing entry's online state inside the control point and never reaches the device list as a newly added device, so the placeholder is never replaced. Handing the freshly loaded root device to `_scp.AddDevice` instead sends it down the same path any newly discovered device takes, and that path is where the list swaps a placeholder for the real thing.

The existing test hides this bug. It calls `list.AddDevice` directly with a loaded description, which skips both the control point and the notify handling. I want the test to drive the real flow. It will start a `Unit` on 127.0.0.52 that serves the "uuid:late" description, then register the offline placeholder root through `scp.AddDevice` with its DeviceDescriptionUrl pointing at that unit. Next it sends an ssdp:alive NOTIFY over UDP to loopback port 2901 for "uuid:late-basic", with the unit's LOCATION.

The description load is asynchronous and UDP delivery is not guaranteed, so the test resends the NOTIFY inside `WaitUntil` until the entry stops being a NonRenvetecDevice, rather than sending it once and asserting. After that, the test pins down two things: the model reads "MODEL-uuid:late", and the placeholder instance is the one reported in the Removed event. I should still check that `AddDevice` is harmless if the device is already known online, since repeated alives will hit it.